After Form6 flags a data file in error, File > Open goes straight to that file and never lets the user pick another, so the only way to update a different file is to clear the error first. Also, File > Look At browses whatever folder happens to be current (e.g. a client's folder after a Customize Save) instead of the program folder.

Right now mnuFileOpen_Click sets fileOperations.dataFile to badfile. It only shows an OpenFileDialog when badfile is empty. Once a calculation has left badfile set, the user is locked onto that one file. I want to keep the hint but drop the lock. So I'll always show the dialog, rooted at launchdir, with its FileName preset to badfile. Then the flagged file is offered by default, and the user can still choose another. Cancelling still exits without opening Form3. An empty badfile simply leaves the name box blank. A test should compute a model that sets badfile to PRICE.DAT, then choose SALES.DAT and check that Form3 shows SALES.DAT's text.

mnuFileLook_Click seeds its dialog from CurDir(). Other code, such as the Customize screen's save, probably leaves the current directory in a client subfolder. So I'll ChDir(launchdir) first, as File Open already does. That way Look At starts in the program folder. I'll test that by placing different DOWNLOAD.arc files in the program folder and the client folder, changing into the client folder, and checking that the program folder's text is shown.